The LOGS_TYPE setting in the configuration file is ignored: whatever is written there, loading resets the log type to 0. The saved type name should select the matching log type, and an unknown name should leave logging disabled. Also, file paths that mix backslashes and forward slashes are not split reliably.

When a config line starts with LOGS_TYPE, the loader sets iLogType = 0 and never reads the value. The value is saved as the type's name, which I take to be what sLogType gives for the current iLogType. So I read the value with LoadCFG_Line_GetValue and upper-case it. Then I step iLogType down from YaClientData_LogSettings.TYPE_MAX while it stays above TYPE_MIN, and stop when sLogType equals the value. If nothing matches, the loop ends on TYPE_MIN, which I treat as "disabled". Mapping by name keeps the file readable and safe if the numbers change. The compare is exact against the upper-cased value, so I still need to check that sLogType returns upper-case names. A test should load each type name, plus an unknown name, and check the resulting type.

In the path split, LastIndexOf('/', iLast_Slide, count) uses the count Length - iLast_Slide - 1. That is the number of characters after the backslash, not before it. So the search can throw when the count goes past the start of the string, or it can miss slashes near the start. Searching from iLast_Slide to the beginning with no count fixes both cases. Tests should cover a '/' near the start of a path that also has a later backslash, and a backslash near the start of a long path, which would have thrown before.